The test that runs stored procedures through the shared `cADO._Instance` helper is harder to read than it should be. Its name promises that it checks clearing after an error, but what a reader sees first is that an unknown procedure raises a `SqlException`. Its whole body also sits inside a lock on `typeof(LoadBalancerServer)`, a type from a different part of the system, with nothing explaining why. I want the test renamed to say what it proves and the body flattened out. Every assertion should stay exactly as it is.

The test does four things through the `cADO._Instance` singleton. It sets five parameters and calls `ins_LoadBalancerLog`, expecting `{ 1, 0 }` and a logged `timeOfActivity` of "2026-01-02T03:04:05". It reads `sel_urls` and expects three urls. It calls `sel_unknown` and expects a `SqlException`. Finally it sets `@username` again, sets `@password`, and expects `sel_accountId` to return 3. All of this runs inside `lock (typeof(LoadBalancerServer))`.

The name `CadoRunsStoredProceduresAndClearsAfterAnError` points at the least visible behaviour. Clearing is only checked indirectly: `@username` is set a second time after the failure, and the later call would probably break if the earlier parameter were still pending. The explicit assertion is the one for the unknown procedure, so I'm renaming the test to `CadoRunsStoredProceduresAndReportsAnUnknownOne`. The re-set of `@username` stays, so the clearing behaviour is still covered even though the name no longer mentions it.

The lock is the part I have to think about. Locking on another class's `Type` object is an odd way to coordinate. It was probably meant to stop other tests that use the same singleton, or the load balancer, from mixing their pending parameters with this test's. xUnit runs the tests within one class one after another, so the lock only matters against other test classes running at the same time. Before I drop it, I need to check two things: whether any other test still takes a lock on `typeof(LoadBalancerServer)` or touches `cADO._Instance` from another class, and whether parallel runs are enabled for the test assembly. If nothing else depends on this lock, removing it makes the test easier to read without changing what it checks. If something does, the coordination belongs in a shared collection or fixture, not in an unexplained lock in one test.

The edge case that matters is a failure partway through. If `sel_unknown` throws and the helper leaves `@username` queued, the next `SetParameter` on the same name would probably collide. That is why the final `sel_accountId` call, which expects 3, is the real check that the helper recovers after an error. The `DateTime` round trip through the log table also pins down how the value is formatted when it is read back.

No assertion changes. The test should still prove four things: the insert procedure returns its two result values, the url list comes back in order, an unknown procedure surfaces as a `SqlException`, and the helper works normally straight after that failure. The other test and client changes going in alongside this are separate: a new form test, a pane assertion, and moving the client's login to the `Shown` event. They don't affect this test.